The modem tests only cover short outgoing data and a baud rate that fits in 16 bits. Two cases are unchecked. The first is outgoing data longer than one frame's payload. The second is a baud-rate change to a value such as 115200, which needs more than the low word of the payload. Both should be pinned by tests so a regression in framing or baud encoding gets caught.

The existing modem test checks that "ATDT" goes out as an active-mode control signal. It also checks that ChangeBaud(19200) produces an UPDOWN_CONTROL_CHANGE_BAUD frame whose Payload.Words.Low is 19200. Neither check exercises a limit. 19200 fits in the low word, so the high word is never looked at. Every payload so far is small, so chunking is never tested either. I'll add two cases to the same test flow, clearing remote.Sent before each so Single() refers only to the new traffic.

For the long data I'll send 600 bytes, a value pattern from Enumerable.Range so the content is checkable. I'll assert that exactly one send results, with length equal to the data length plus two ControlSignal headers. That probably means the data is split into two framed chunks that go out together. I'll also assert that the first parsed secondary carries the first 512 bytes unchanged. For the baud change I'll use 115200 and rebuild the value as Low | High << 16, so both words are pinned. I still need to look at the modem and framing code to confirm the implementation matches these expectations, and fix it where it doesn't.